The AccScanRep test checks which case a docket row belongs to by building a database command by hand: command, parameter, scalar execution. That is three lines of plumbing for one lookup. The test should use the shared single-value query helper the other tests use, so it stays short and consistent.

Right now the test gets a command from CourtGlobal.Database.GetCommand with the SELECT CaseID query. It adds an @ID parameter carrying lDocket.CaseDocketID, runs ExecuteScalar, converts the result with CInt and compares it to lCase.CaseID. ExportsTests already has a Scalar helper, probably doing the same command, parameter and execute steps. I'll call it with the SQL, the parameter name and the value instead of repeating that code. I'm not writing a new local helper because a second copy of the same logic would drift.

The assertion itself stays the same: same query, same parameter, same CInt conversion, same expected CaseID. So the test still checks that the docket row was saved against the right case. I still need to check that ExportsTests.Scalar is reachable from this class, meaning it is Shared and not Private. I also need to confirm it takes a name/value pair in that order and uses CourtGlobal.Database, so the query runs against the same connection as before.